When no language is saved, startup takes the system UI culture's full name, such as "en-US" or "zh-Hans-CN", as the language code. Most such names have no strings dictionary, so those users get no proper UI language. The app should pick the closest supported language, or English.

Right now the LanguageManager constructor uses a non-empty saved code first. Otherwise it passes CultureInfo.CurrentUICulture.Name straight to InitializeLanguage. A regional name like "en-US" or "zh-Hans-CN" doesn't equal any code we have dictionaries for, which are English, SimplifiedChinese and TraditionalChinese. So the pick fails, or falls to whatever InitializeLanguage does with an unknown code, which I still need to check. The doc comment on the constructor also claims the full name "is used as is", and that needs rewriting.

My plan is to walk up CultureInfo.Parent until the name is one of our three codes or the empty invariant culture. If it reaches the invariant culture, use English. The Parent chain always ends at the invariant culture, so the loop stops. "zh-CN" probably goes through "zh-Hans" and "zh-TW" through "zh-Hant", assuming those are the constant values; I should confirm what the constants hold. Tests should pin "en-US"→en, a Chinese regional culture→its script code, and an unsupported culture like "fr-FR"→English, with the saved-code path unchanged.